Across the ForJoin scripts, when a tile's raycast misses, the static distance field keeps the value from the last frame that hit. Join checks that read these distances can then treat a neighbour as still adjacent after it has moved away or gone, because the stale distance still looks small. A miss should make the distance plainly unusable for a "close enough" comparison, so joins are never judged on old data. The stored hit itself may stay as it is. Every tile branch in every ForJoin script should behave the same way.

In this script each tile name ("i", "f", "o", "g", "p", "o1") casts a ray, either right or down. On a hit it stores the RaycastHit and hit.distance in static fields such as HiR/DiR or HgD/DgD. On a miss nothing is written, so both keep whatever the last successful cast left. The transform slot (MiR, MgD and so on) is written every frame either way, so it cannot tell a reader whether the data is fresh. The comment near the first branch already warns that a join check can see a stale hit.

The smallest fix is to write Mathf.Infinity to the distance field in an else branch for every cast. Join logic probably compares these distances against some threshold. Infinity fails any "distance less than X" test without my having to touch those comparisons. It also needs no extra flag for readers to check. Resetting the RaycastHit to default was an option, but readers probably rely on the distance anyway, and a default hit has distance 0. That would look like an immediate contact, which is worse. So the hit fields stay as they are. I'll reword the comment to say the hit keeps its last value while the distance becomes infinite.

The same pattern sits in the sibling scripts (ForJoin28, ForJoin39, ForJoin179 and others), and their comments make the same claim. All of them need the same else branch and comment update in every tile branch. I still need to check whether any consumer tests for equality to zero or does arithmetic on these distances, where infinity could spread. A test should place a tile with nothing beside it after a previous hit, and check that the distance reads infinite and that no join is reported.